Shutdown methods never run for a component that has been disabled, unless they are marked to be invoked when disabled. A component that was initialized while enabled and disabled later therefore skips its cleanup. Shutdown should pair with Init, so every initialized component gets its shutdown and releases what it acquired.

Right now Call loops over the component's method handles for a given Kind and order. It skips a method when the order differs, and it also skips it when the component is disabled and the method lacks invoke_disabled. That gate treats every kind the same. It makes sense for update-style methods, but for shutdown it breaks the Init/Shutdown pairing: a component disabled after Init never gets its cleanup. I could require every Shutdown method to be marked invoke_disabled, but that makes each author remember it and a missing mark means skipped cleanup. So I'll make the exemption in the condition itself, letting methods pass when kind == shutdown. I still need to check what decides whether a component counts as "initialized", because this path should only run for those. I'll also update the summary comment, since it currently says disabled components only get methods invoked disabled. Exception handling per method stays unchanged.

A test should initialize a component, disable it, and trigger shutdown. It should assert that the shutdown method runs even though it has no invoke_disabled mark, and that the other kinds stay skipped while the component is disabled.